The chart-building and live-update code in the view model is hard to read. The X-axis setup uses one-letter names for the scan duration and the wait interval. One method copies those values into a second pair of variables that mean the same thing. The GOST contamination value sits in a variable called `stp`, and the flow progress assignment carries a cast that looks suspicious. Please make the names say what they mean and remove the clutter. The result must stay exactly the same: axis ranges, major steps, series points and the dashboard values.

Three places compute the X axis in minutes: the two model builders and the method that refreshes `ChartsTotalDuration`. Each reads `ChartsMeasureSensorTime` into a local called `it` and `ChartsTime` into one called `e`. The builders derive `majorStep` as their sum and `totalMinutes` as measurements times scan plus gaps times interval. The refresh method goes further. It takes `it` and `e`, then copies them into `measure` and `interval`, and uses only those copies for `xLast`. So the same two quantities carry two names inside one method, and cryptic names everywhere else. Its comment says it uses the same formula as BuildModels, but the names don't make that visible. `it` also reads like an iterator, and `e` like an exception or Euler's number.

I'll use `measure` and `interval` everywhere, since the refresh method already uses those names and its comment works through an example with them. The alternative would be to factor the formula into a shared helper. That would be a bigger structural change than this cleanup calls for, and it would touch axis construction I don't want to disturb. Renaming keeps each method's shape as it is. It also lets a reader see at a glance that `totalMinutes` and `xLast` use the same expression. I'll keep the Italian comments describing each duration next to the new declarations so that context stays.

In the live-data path, the GOST reading is read from `part.Gost` into a variable named `stp`. That name has no clear connection to GOST. The variable is used for the `ContaminationClassGost` string, for `lastVal`, and for the point added to the first series in the "GOST 17216" branch. Renaming it to `gost` makes it match its neighbours `nas`, `iso4`, `sae21` and so on. The behaviour does not change because every use is renamed together.

`Flow = (long)MapFlowToProgress(part.FIndex)` has an explicit cast. If `MapFlowToProgress` already returns a type that `Flow` accepts, the cast is noise, and it suggests truncation that never happens. Before dropping it, I need to check that return type against `Flow`'s declared type. If the method returns a floating-point value and `Flow` is a `long`, removing the cast would not compile or would change rounding. My working assumption is that the types already line up, probably both `long`. I'll let the compiler confirm that rather than guess.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no public property names move. The edge cases to keep intact are the formula's handling of zero or one measurement, where `Math.Max(ChartsTotalMeasurement - 1, 0)` keeps the gap count from going negative. The other is the default case the comment describes: 1, 1, 1 gives a 1-minute axis with a 2-minute major step. Both depend only on the expressions, and the expressions are unchanged apart from the names.

A test should pin the arithmetic rather than the names. With scan 2, gap 5 and 3 measurements, `xLast` should be 16, matching what `AppendRealDataAsync` computes for the third sample. The built model's bottom axis should also end at that same total. With the defaults, the major step should be 2. For GOST, a sample with a known `Gost` value should produce that value in `ContaminationClassGost` and as the Y of the appended point when "GOST 17216" is selected. Finally, `Flow` should equal the mapped progress for a sample `FIndex`.